The equipment trend screen's CSV export has no automated coverage. Operators rely on that export for the run-hours figure over the chosen period. Nothing currently checks that the exported file actually contains the correct uptime in hours. I want a UI-level test that runs a search for a known day, exports it through the real save dialog, and confirms the run-hours line in the file.

The existing tests drive EquipmentTrendForm through FormsDatabase.Run. They set StartDatePicker to TrendDatabase.Day and click Search, then check the grid column and the uptime percentage. For that seeded day the figure is two running quarter-hours out of 96. The Export path is different because it opens a save file dialog, and the test cannot hand that dialog a filename through a public API. FormsDatabase.Run apparently accepts a second callback that receives the dialog. Inside that callback I reach through reflection to the private "owner" FileDialog and then to its private fileNameComboBox and openSaveButton. I type a unique temp path and press the button. That exercises the real export code instead of a stub, and it is the reason System.IO and System.Reflection are needed.

The path gets a Guid so parallel runs don't collide, and I delete the file right after reading it. The assertion pins the exact CSV line "해당 기간의 가동시간,0.5,", meaning two quarter-hours equal 0.5 hours. I build it with string.Format so the decimal separator follows the current culture, as the export probably does. The trailing comma requires that the line end there with one empty column, so no other columns may follow. No production code changes.